On the maintenance screen, the details box above the tiles cuts off longer texts such as the import folder path or an export result. Only part of the message is readable. Operators need to see the whole second line to know what happened.

In the view constructor, informationBoxDetails is placed at 6,45 with a size of 628x60, with its default margin. The first tile row starts at y=111, and rows are 162 apart. A 60-pixel box that still keeps its margin leaves too little room for a second line of text, so a long path or result message gets clipped. MaintenanceTasksEditorView already shows a two-line description in a 630x60 box, probably because that box has no margin. So I copy that approach: I set MarginThickness to 0 and also make the box 10 pixels taller, 70 in total. Because the box grows, the tiles must move down by the same amount, so the tile base goes from 111 to 121. The column step, the row step and the tile size stay as they are.

Taller text does not help if the label never wraps. In the graphic library, the designer-built uiLabel gets WordWrap set to true, so long text breaks onto a second line instead of running off the edge. Two edge cases still need a look. First, a very long path may need more than two lines and would still be cut off. Second, with the whole tile block 10 pixels lower, the second tile row must still fit on the screen. A check should confirm that the tile bounds begin at 121 and that a two-line message is fully readable.